The home scene-settings test covers the room name, password and sign-visibility controls, but it never exercises the maximum-player field. A regression in how that limit is typed in or saved would go unnoticed. The test should also set the player cap and confirm it is stored on the home's settings.

Today the test opens the scene editor on 十号辛's home. It types a new name, turns on the password and sets it, drags CanShowSign off, and clicks SaveSet. Inside lock(game) it then asserts EnterRule, Password and CanShowSign on home.Setting. Nothing touches MaxPlayer, so the UI path from that input to home.Setting.MaxPlayer has no coverage.

The smallest fix is to extend this same scripted flow rather than write a separate test. The editor is already open and saved here, so I add "type MaxPlayer 5" before the drag and SaveSet. After saving I assert that home.Setting.MaxPlayer equals 5, inside the existing lock alongside the other setting checks. I need to confirm that the control in the settings panel is really named MaxPlayer and that it parses the typed text into an integer. The value 5 should not be the default cap, otherwise the assertion passes without proving the save happened; I still need to check what the default is.